The MonoBehaviour scripts carry a lot of redundant casts. Examples are `((Component) this).transform`, `((Component) hit).gameObject`, `((Behaviour) x).enabled` and `(object)` casts on arguments that already take objects. The turret script is one of them, and the same noise runs through the fader, door, fuse, light and pickup scripts. It makes simple trigger and aiming logic hard to read and review. The scripts should use plain member access such as `transform`, `hit.gameObject` and `audio`. Their behaviour must stay exactly as it is now: the same tags, firing, rotation damping, projectile force and timing.

In the turret script, OnTriggerEnter checks whether the collider's tag is "Enemy" or "Asteroid". If so, it starts FireWeapons while "Jump" is held. When EnemyTarget is truthy, it slerps the turret toward the target, using Time.deltaTime * damp as the step. FireWeapons instantiates Projectile at the "Topspawnpoint" object and pushes it along the turret's forward axis with a force of 1000. It then drains 2 weapon energy and waits 0.22 s before firing is allowed again. Most of these member accesses go through a cast such as `((Component) this)` or `((Component) hit)`. Those casts add nothing. MonoBehaviour already derives from Component, and Collider is a Component, so `transform`, `gameObject` and `rigidbody` resolve to the same members without them.

I am stripping only the casts. I am not restructuring anything. The code suggests other cleanups. The two tag branches are identical, and the RuntimeServices.InvokeBinaryOperator / UnityRuntimeServices.GetProperty calls could become typed Vector3 subtraction if EnemyTarget were a Transform. Either of those changes would touch semantics or field types, so they belong in a separate change. So the dynamic dispatch stays, and only its `(object)` argument casts go. Those parameters are object already, so implicit boxing of the returned value and of the Vector3 gives the same call. The `(Transform)` cast on Instantiate's result has to stay, because Instantiate returns Object. The `(UnityEngine.Object)` cast on Projectile can go. Projectile is probably typed as a Transform or another Object subclass, but I still need to confirm its declared type. If it were declared as plain object, dropping that cast would break overload resolution.

Because the casts are upcasts, overload resolution and runtime behaviour do not change. The same holds for `((Behaviour) GUIGetFuse).enabled` in FuseActive and `((Behaviour) guiTexture).enabled` in FadeScreen. Those types inherit `enabled` from Behaviour, so the plain access binds to the same property. One edge case is hiding. If any of these classes declared its own field named `transform`, `audio` or `collider`, removing the cast would silently rebind to that field. I need to check each touched class for such members. In the turret, the damp, EnemyTarget and Projectile fields don't collide with these names.

The same mechanical pass applies to the other scripts: BlackScreenFaderRepeat, FadeScreen, NotActiveOnPickup, LightTrigger, the two door scripts, FuseActive and the rest. A test should confirm unchanged behaviour rather than new behaviour. An "Enemy" or "Asteroid" trigger with Jump held should still spawn a projectile at Topspawnpoint and apply force along transform.forward. Rotation should still converge by the same slerp fraction per frame. The fader thresholds and door and fuse triggers should still fire under the same conditions. At a minimum, the project must compile cleanly.